The main menu has no working way to reach the officer inventory. A handler for an officer entry already exists in MainMenuPanel, but its body is empty and nothing in the menu calls it. Players should be able to tap an officer button on the main menu's bottom bar and reach their officers, in the normal browsing view, just as the inventory button opens the ship inventory.

MainMenuPanel already declares `_onOpenOfficerClick(GameObject)`, but it does nothing and no button is wired to it. The other bottom-bar buttons (ReformBtn, PartBtn, InventoryBtn) each get an onClick through UGUIListener when the panel registers listeners, and that onClick is set back to null when they are removed. The fix is to add a serialized OfficerBtn field beside InventoryBtn and hook it up the same way. The matching null assignment must also be added, or a stale delegate would stay on the button after the panel unregisters.

For the handler body, I follow the pattern the other open handlers probably use. It hides the main menu with SetVisible(false), gets OfficerInventoryPanel through UIManager.ins.GetCompByName, and calls SetType(OfficerInventoryPanel.OpenInventoryType.Normal) before making it visible. Setting the type first means the panel never briefly shows an earlier mode, such as a selection mode left over from another flow. Whether OfficerInventoryPanel restores the main menu when it closes still needs a look. The test fixture that builds the panel has to create an OfficerBtn node, or the listener registration would fail on a null GameObject. A test should check that clicking OfficerBtn hides the menu and shows the officer panel in Normal mode, and that unregistering clears the handler.